GetClinic carries clutter that makes it harder to read than it needs to be. The candidate list is named with a typo, "vistacClinicsActivityParties". A `clinic` local is declared at the top but is only ever assigned right before being returned, so it serves no purpose. The method opens with a stray blank line as well. Please tidy this method so the name reads correctly and the matching paths return the found Vista clinic directly. This makes the lookup logic easier to follow when someone next debugs clinic matching. Behaviour must stay exactly as it is today.

GetClinic builds a list of candidate activity parties. It starts with the equipment entries in serviceAppointment.Resources. For patient-side group visits with required attendees, it also appends the equipment among the appointment's RequiredAttendees. It then walks that list and looks up a branelor_resource whose related resource matches each party. The first candidate whose related site matches wins. Depending on the branch, that site is the service appointment's related site, the appointment's cvt_Site, or the provider site. Each match currently writes to a `clinic` local declared at the top and returns it on the next line. That local is never read anywhere else, so it is pure noise. The list variable is spelled "vistac…", which looks like a typo for "vista…".

I'll rename the list to vistaClinicsActivityParties everywhere it is used: the initial assignment, the AddRange for group appointments, and the foreach. I'll drop the `clinic` declaration and return vistaClinic directly in each matching branch. I considered keeping a single local and a single exit point at the end of the method. The loop already returns from inside the branches, though, so a single exit would need restructuring for no gain. Direct returns match the existing control flow.

Edge cases need care only to confirm nothing moves. The order of candidates still decides ties, because the list is built and iterated the same way. The null-site assumption noted in the comment is untouched; a Vista clinic without a related site still throws as before. The debug messages for non-matching sites stay as they are. Whatever the method does after the loop when nothing matches is outside this edit and keeps working as it does now. I need to make sure no path still refers to `clinic`, or the build fails, which is a useful check in itself. The list variable is local to the method, so the rename cannot affect callers.

A test should pin down that behaviour holds. When one equipment party's clinic site matches, that clinic is returned. When the first candidate mismatches and a later one matches, the later one is returned. For a patient-side group appointment, equipment from RequiredAttendees can supply the clinic. Other files may be touched alongside this one; they probably need a look to confirm they don't rely on anything here.